The managed wrappers around the Live2D native library copy every value-type or string parameter into a throwaway local before passing it to the P/Invoke call. For example, PhysicsHair's Setup, AddSrcParam, AddTargetParam, Update and its float constructor helper all do this. The copies add nothing. They make each wrapper longer and harder to read, and they hide which argument goes where. I want these wrappers to pass their parameters straight to the native entry points, with exactly the same calls and behaviour as today, so the binding layer is easier to review and keep up.

In PhysicsHair, each wrapper method takes its parameters (floats, a long, a string, and the Src and Target enums) and assigns each one to a local named arg, arg2, arg3 and so on. It then hands those locals to the DllImport'd function. For value types and strings this is a plain copy: the native call gets the same values it would get from the parameters directly. The locals serve no purpose. They only make every call site longer and hide the mapping between a public parameter name and its native slot.

The fix is to pass baseLengthM, airRegistance, mass, srcType, paramID, scale, weight and time directly in __CreateNativePtr2, Setup, AddSrcParam, AddTargetParam and Update. The intermediate that does real work must stay. In Update, the model argument is turned into its NativePtr, or IntPtr.Zero if it is null, and that local is kept because it is a conversion, not a copy. The same rule applies to the other wrappers changing alongside this one. Pinned-buffer addresses and null-checked NativePtr extractions stay as locals, and plain pass-through copies go away. I am not changing any DllImport declarations, entry point names or calling conventions, so marshalling stays the same. Strings go through the same default marshalling whether they come from a local or a parameter.

I could have left the pattern alone and only renamed the locals to match the parameters. That would still keep one redundant line per argument. Removing the copies is simpler, and C# gives the same semantics here either way, since nothing mutates the parameters between the copy and the call.

No behaviour should change, so a test would mostly guard against typos in argument order. It should check that AddSrcParam and AddTargetParam still send scale and weight in the right positions, and that Update still sends a zero pointer when model is null. Other wrappers still need a look for the same pass-through pattern so the bindings stay consistent.